The partial-class files of the GallaLin `MainWindow` have collected many `using` directives and type aliases that nothing in them refers to anymore. That clutters each file's header, triggers unused-using warnings, and hides which namespaces a file really depends on. Each file should import only what it uses.

This file opens with imports and aliases that look left over from code that has since moved elsewhere. The candidates are `System.IO` and the aliases for `Clipboard`, `Control`, `Cursor`, `Cursors`, `MessageBox`, `Rectangle` and `TextBox`. Many other `MainWindow` partial files have the same kind of leftovers, so I am cleaning them all the same way instead of fixing just one. I keep aliases that are still in use, such as `Brush`, `Button`, `Color`, `ContextMenu`, `MenuItem` and `RichTextBox`. I also keep the `System.Windows` namespaces.

The tricky part is that the project references both WPF and WinForms, so the aliases exist to settle ambiguous names. If I remove an alias that is still needed, the code either fails to compile as ambiguous or quietly binds to the WinForms type. Global usings and implicit usings probably still provide `System.IO` and similar namespaces, and I need to check that. Nothing changes at runtime. The real test is a clean build with no new ambiguity errors or warnings, and an existing test run to confirm behavior is unchanged.